The final boss encounter with Roven, the story fight that ends the game, has no test. Nothing checks that the opening dialogue plays in order, that the fight starts only once the talking is done, or that beating him hands off to the ending story rather than closing the quest at once. This is the last quest, so a break here stops players from seeing the ending. I want a test that walks the full Roven flow from the pre-fight talk through the defeat dialogue and the quest clearing, so regressions in this path are caught.

The existing boss tests build a town, a quest and a boss through the World helpers and step the engine, checking things like the main objective clearing and Time.timeScale going back to 1. None of them covers the Roven path, where a ManageBossQuest has isRoven set, a RovenOpening object runs three NpcMessage logs (log01, log02, log03) and the quest is the last one. That path has extra behaviour. The opening appears to reset DataNPC's npcID. It sets the CG5 unlock pref when the second line shows. The boss HP bar title comes up before Roven's ActionList moves into "Chase". On defeat, the ending dialogue is meant to play before any quest reward.

I'll write one scenario test that follows the whole sequence, not several small ones, because the order of steps is the thing to protect. RovenOpening's log fields are public, so I can make NpcMessage children and assign them by field name through reflection. That keeps the three logs in step with the field names without hand-wiring each one. The opening also reads a CG Roven TweenAlpha under UI Root, needs an Animator, a markEnd placed near Roven, and at least one firework transform, so the fixture builds all of these. I mark the boss isKing and put an ItemDrop on the boss-quest object, because the defeat path probably touches both.

Several things need pinning. npcID is 0 after the first step. The second log line shows only after DecisionButtonI is pressed on the first. CG5 is 1 by the second line. Then the fight begins. A hit of 5000 should set the Animator's "Defeat" bool and make the player immuneQuest. The third line should then appear, with the music volume on SoundManagerA's AudioSource lowered below 0.5. The important edge case is that expGet stays 0 and isClear stays false while that last dialogue is on screen. The quest should clear only after the player confirms it.

Last, a second hit after the defeat must leave hp at 0 and not push it below zero. That guards against damage being applied to a boss that is already down. Each wait goes through StepUntil with a frame limit, so a hang fails the test instead of stalling the run.